The multilingual manager and the built-in control adapters are hard to read because their local names say nothing. Child lists are called controls1 and controls2, a cast form is form1, the language file path is currentLanguaged, and several adapters name a local after its own type (GroupBox GroupBox). GetFont also spells out System.Drawing.Font where the plain type name would do. I want these names to describe what they hold and to follow normal camelCase, so the code reads clearly for whoever maintains it next. Behaviour, translation keys and file output must stay exactly the same.

The manager walks a tree of controls in several places. Three paths apply translations through Apply and three collect keys through BuildFiles, and they all use the same shape. Each looks up the adapter in ControlMapping, calls Change or collects LanguageItems, then asks the adapter for child objects. If the control implements IMultilingualUserControl, it adds that control's MultilingualControls onto the end of the child array and recurses with baseName plus the adapter's Name. In every copy the child array is controls1, the extra array is controls2 and the cast user control is control1. The form-level code calls its cast form1. The language-writing method names its loop pair ss1, the current file path currentLanguaged, and the other files otherlanguageds and otherlanguagedFilePath. None of these names says what the value is, and "languaged" is not a word.

The plan is to rename in place. The child list becomes children, the appended list extraChildren, the cast user control userControl, and the cast form multilingualForm. The forms dictionary entry becomes formGroup, because its Key is the base name and its Value is the set of forms. The path becomes languageFile, and the rest become otherLanguageFiles and otherLanguageFile. In the form-level method a local named controls already holds the form's top-level list, so the child array cannot reuse that word; children avoids the clash and reads well beside it. languageFile is also captured by the Where lambda that filters the directory listing. That lambda's own parameter is ss, so there is no collision there. The name just needs to change in the capture, the File.Exists check, File.Delete and both CSV constructors.

The merge block is pasted six times, and pulling it into a shared helper is the obvious next step. I am leaving it for now. A pure rename is easy to review for unchanged behaviour, and a helper would change structure at the same time. I do keep one quirk as it is: when an adapter's Controls returns null, the loop continues before the IMultilingualUserControl extras are looked at. The existing comment documents that, and renaming should not change it.

GetFont's return type is written as System.Drawing.Font. The adapters already use bare Font when they consume its result. Shortening it only compiles if this file imports System.Drawing and no other Font type is in scope, so I still need to check the using list before trusting the change. The adapters for GroupBox, TreeView, CheckBox and LinkLabel each declare a local with the same name as its type. That is legal, but it makes a line like GroupBox.Name read as a static member access. Lowercasing them to groupBox, treeView, checkBox and linkLabel fixes that. The other adapters probably follow the same pattern and should get the same treatment so the naming is consistent everywhere.

The risk in a rename like this is a missed occurrence or an accidental edit inside a string. The key strings are built from baseName, the control's Name, and literals like ".Text" and ".Font". Those literals must stay byte-for-byte identical, or existing CSV files stop matching. The compiler will catch any identifier I miss, but not a mangled literal, so I will check the key concatenations carefully.

For tests, what matters is that nothing observable changes. Running the build step over a sample form that includes a nested GroupBox, a TreeView with nodes and a user control with extra children should produce the same current-language CSV and the same synced rows in the other language files as before. Applying that file should set the same Text and Font values. A test where an adapter returns a null child list and the control also implements IMultilingualUserControl would confirm that the extras are still skipped.